Replay code in ReplayManager still calls the networking layer through its old naming: the services flag, the old request type and a separate GET helper. Every caller is being moved onto one shared way of starting requests and one request type. ReplayManager must follow along so that uploading and downloading replays keep compiling and keep behaving the same.

Right now ReplayManager builds its upload with a ServerRequest and sends it through PutRequest, and only when NetworkManager.kUseServices is true. Downloads go through GetRequest with a ServerRequest aimed at "/replaydata/" plus the id. Elsewhere, callers like SearchPanel, BuffManager, PirateEventCreator and GUIManager are switching to BeginNetworkRequest with NetworkRequest, so ReplayManager has to follow. For the upload I gate on NetworkManager.ReplaysEnabled instead of kUseServices, and I build a NetworkRequest while keeping the PutRequest call, because the upload is a PUT with a "data" payload. The download becomes BeginNetworkRequest. The arguments stay the same: same paths, callbacks, false and 0.

Neither the upload nor the download ordering of m_Id or m_RecordForPlayback changes, so ReplayDataExists still stays false until OnReplayDataReceived loads data. I still need to check that ReplaysEnabled means what kUseServices meant here, and that PutRequest takes a NetworkRequest. A test should pin down that a posted replay reaches OnReplayPosted and sets m_Id, and that a fetched replay fills the playback record.